The Voice class has several methods whose local variables carry generic or misleading names. Examples are `instance` and `instance1` for the Game and UI2D singletons, `flag` for the result of the duplicate-id check, `transform` for a removed group's transform, and `a_initialDelay`, a local that looks like a parameter. This makes Start, the static clip registration, Remove(VoiceGroup) and Play harder to read and review. I want these locals renamed to say what they hold, and behaviour must stay exactly the same.

Right now Start caches Game.Instance in a local named `instance`. If that is truthy, it combines OnGameStateExited and OnGameStateEntered handlers onto it. It then caches UI2D.Instance in `instance1` and returns early if that is falsy. Otherwise it hooks OnObjectSelected and OnButtonVisibilityChanged on the PrimaryNavBar. The names `instance` and `instance1` tell a reader nothing about which singleton is which, and the numeric suffix looks like an accident. I'll call them `game` and `ui2d`. The existing comment above the Game check already talks about UI2D and idle detection, so the new names line up with it.

The static registration method returns true straight away for clips that have a Card component. Otherwise it scans m_allClips for a matching Id, always adds the clip, and returns whether the Id was new. The local `flag` hides that meaning. `isNewId` states it directly, and the return statement then reads as the method's contract. The clip is added whether or not the Id is new, and that stays the same.

In Remove(VoiceGroup), the local `transform` holds a_group.transform. That name also hides the MonoBehaviour's own `transform` property. It works because the local takes precedence, but someone skimming the HasParent checks could easily think they use the Voice object's transform. `groupTransform` makes it clear that both checks ask whether the queued or current clip sits under the removed group. The order is unchanged: the queued clip is cleared first, then the method returns early unless the current clip is under the group.

In Play, `a_initialDelay` uses the `a_` prefix, which this file otherwise keeps for parameters such as a_clip and a_group. It is really a local that starts at zero and becomes m_stopTime when a current clip is stopped, and it is then passed to DoPlay. Renaming it to `initialDelay` keeps to the convention. DoPlay's own parameter name is a separate matter and can stay as it is.

I am considering only local renames, and I am leaving the explicit Delegate.Combine calls alone even though += would be shorter. Rewriting those subscriptions would change their form and mix a behavioural-looking edit into a readability pass. The `(bool)` casts on Unity objects also stay, because they carry Unity's destroyed-object semantics. Every renamed identifier is local to its method, so no other file or member depends on these names, and nothing outside the method bodies needs to change. I still need to check that no new name collides with a field or another local in the same scope. As far as I can tell, `game`, `ui2d`, `isNewId`, `groupTransform` and `initialDelay` don't collide.

A test can't see a rename, so verification is mostly that the project compiles. It is still worth pinning the existing behaviour around these methods. Registering two clips with the same Id should return true then false, and a Card clip should always return true. Removing a group should drop a queued clip under it and leave the current clip alone when it isn't under the group. Play with a clip already sounding should delay by m_stopTime, and with none it should start immediately.